The home dashboard's income and net-profit figures need to line up with how the accounting domain classifies revenue accounts. The dashboard refers to an account type the domain probably no longer defines, which likely stops the desktop app from building or misreports income.

The home page builds its KPIs from the trial balance. Receivables, stock value and payables are taken by account-code prefix. Income is the sum of PeriodCredit minus PeriodDebit over rows whose Type is AccountType.Income. Expense is PeriodDebit minus PeriodCredit over Expense rows, and net is income minus expense. The domain's AccountType names this category Revenue, so the filter has to match on AccountType.Revenue. I'm keeping the credit-minus-debit sign and changing only the category. Adding an Income alias to the domain enum would just leave two names for one concept, so I'm not doing that.

I'm also adding the System.Collections.ObjectModel import. The view model probably relies on ObservableCollection and shouldn't depend on an implicit import. Other references to the old member name across the desktop and reporting code still need a look. A test should post a sale and an expense, then check that the dashboard's income equals net revenue credits and that net equals income minus expense.